Status messages on the HUD show up in the wrong place on screen, shifted from where they are meant to be. They should line up with the positions the status message logic expects, so players can read them reliably on any screen size.

Right now the "Status Message" resource is built with Hud(Asset(...), typeof(tk2dTextMesh), typeof(StatusMessage)) and registered straight away. Hud probably attaches a tk2dCameraAnchor with some default anchor point. StatusMessage, however, computes its offsets as if they count from the upper-left corner of the screen. With any other anchor, those offsets land relative to the wrong point and the text drifts. The fix is to hold the created GameObject in a local, set its tk2dCameraAnchor's AnchorPoint to tk2dBaseSprite.Anchor.UpperLeft, and only then pass it to Resource.

I prefer this over changing Hud's default, because the other HUD items (WayPoint, map markers, Detail Map Circle Text) probably rely on whatever anchor they get now. I also prefer it over rewriting StatusMessage's math. I still need to check that Hud really adds a tk2dCameraAnchor, or Get would fail. A test should confirm that the message's top-left sits at StatusMessage's intended offset across resolutions, and that the other HUD resources keep their placement.